On another user's profile, the follow state goes wrong. Opening the profile of someone I already follow tells the server I no longer follow them, yet the screen shows that I do. After that, each tap on the follow button sends the opposite of what the button shows. The location line may also stay hidden after the profile loads. Opening a profile should only show the stored follow state. Each tap should send the new state. The location should appear like the other fields.

The init method sets the profile properties and then raises change notifications for the computed *IsVisible properties. LocalizationIsVisible is the one it leaves out, as the comment there admits. A bound location row therefore keeps whatever visibility it had before the data arrived. I'll raise it alongside the others. Then I'll check whether any other computed property is missing too.

The looking flag is probably the follow toggle behind "Obserwuj". Init passes the server's isLooking. When that value is true, init calls ChangeLooking. ChangeLooking sends the current _isLooking to SetUserLookingAsync and flips the local flag only once the response passes CheckResponse. At init _isLooking is still false, so simply opening a followed profile writes false to the server while the UI turns to true. From then on the UI and the server are inverted, so every tap undoes what the user sees.

Init should not call ChangeLooking at all. It should assign IsLooking = isLooking, going through the setter so bindings update. That also covers a failed or offline call, which the old path would have left as false. ChangeLooking keeps its flip-after-success design, so a rejected request still leaves the UI unchanged. It just needs to send !_isLooking. I'll keep the connectivity check and the busy flag as they are.

A test should open a profile the user already follows and confirm the server's following list still holds that user. Then it taps once and expects the user gone, and taps again and expects them back. That catches both the write on open and the inverted value. The tests may also need isolation between app instances, because a leftover MessagingCenter subscriber from an earlier test could react to messages in a later one.